In UIProductSearch, the three places that build a search query from validation filters each end with a stray extra semicolon after the call to RequestQueries.CombineValidateFiltersWithCategoryFilters. It compiles, but it is noise: it draws analyzer warnings about empty statements and makes readers wonder if something was dropped. These lines should be tidied so they read cleanly, with search behaviour left exactly as it is.

In three spots in UIProductSearch, the code awaits a drawing validation and checks validResult?.missing[0]?.filters against null. When filters are present, it assigns query from CombineValidateFiltersWithCategoryFilters, passing those filters and GetDefaultCategorySearchFilters(). Otherwise it takes the else branch. Each of these assignments ends with a doubled semicolon. In C# the second one is an empty statement, so it has no effect at runtime. It was probably repeated by copy-paste between the three sites. The fix is to drop the extra semicolon in all three places and leave the call, its arguments and the conditional exactly as they are.

I'm not changing anything else, even though the three blocks are near-duplicates that could be pulled into a shared helper. A refactor like that would change structure and carries more risk than cleanup needs. I'm also leaving the null-check as it is: missing[0] would still throw if missing were non-null but empty. That is a separate concern outside this cleanup. No other files need changes. Since behaviour is unchanged, the only check is that the project builds and the product search still returns the same results. No new test should be needed.